The ending screen compares Common's controller-type and VR options against enum members, while those options are being handled as plain integers across the project. The ending screen should keep choosing the pad skip text and the monitor loading path exactly as before.

Right now UI_Ending picks the "SkipPad" localization when Common.Option_ControllerType equals Common.PadOrKeyboard.Pad. It takes the monitor branch, which looks up the "Loading" object, when Common.Option_VR equals Common.VROrMonitor.Monitor. That monitor check appears twice: once during setup and once in the skip handler after buttonTwice is set. Other scripts are dropping their enum, ObscuredInt and int casts around the same Common fields and comparing them to bare numbers. So these enum comparisons probably stop matching the fields' type, and I'm changing them to integer comparisons.

The risk is getting the mapping wrong. Elsewhere Option_ControllerType == 1 selects the pad caption ("LiftPad"), and Option_VR == 0 leads into the Loading lookup. So Pad corresponds to 1 and Monitor to 0, and I'll double-check those against the old enum values before I rely on them.

I'm not adding named constants. The rest of the codebase compares against literals, and staying consistent with it beats introducing a half-used alternative.

A test should confirm two things:
- With controller type 1, the skip text shows SkipPad.
- With VR 0, the Loading branch runs both at start and on the skip press.